The WebCashDesk support enums only use the older plug-in's names. Code written against the newer plug-in (128) refers to result codes and a property by its own names, such as Ok, CashierOpened or ReceiptProfileID, and some of its codes (for example 2, 6, 9, 10, 11, 12, 14, 18) have no name here at all. Both vocabularies should work, with the same numeric values, so that code from either plug-in builds and compares results correctly.

Today the first enum ends at SessionUsageLifePeriod = 7. The result-code enum names Successful, BadRequest, DeniedAccess, AuthenticationError = 13, BadCardCode = 15, NotPrivilege = 16 and SessionAlreadyOpened = 17. The newer plug-in refers to the same meanings by other names, and it also returns codes the enum has no members for. I want to keep the existing members untouched and add aliases that point at them, such as Ok = Successful, CashierOpened = SessionAlreadyOpened and ReceiptProfileID = ProfileID. That way the values cannot drift apart. Codes that are new get explicit literals: WrongArgumentFormat = 2, WrongSession = 6, NeedPayment = 9, PaymentTypeError = 10, ExecSetPackEx = 11, UnsuitableDiscountCard = 12, WrongProfile = 14 and LicenseTotalLimit = 18.

Renaming the old members would break existing callers, so aliases are the better route. One edge case matters. Because aliases share a value, Enum.ToString and Enum.GetName may return either name, and a switch cannot have separate cases for an alias and its target. Any code that maps names to text or switches on these values probably needs a check. I also have to confirm the new literals don't clash with values I haven't looked at, such as 2, 6, 9 and 10. A test should assert that each alias equals its target and that each new code has the expected number.